An opponent group holding only one car breaks when it wakes up. Setting the mover's speed to maxSpeed fails before the hoMove component has been looked up. Deactivating or switching cars also touches second and third car slots that may be empty. Single-car groups should start at their configured speed and show their one car.

In Awake, OpponentCars_AI writes myHomove.speed = maxSpeed before it assigns myHomove from GetComponent<hoMove>(). Unless something has already filled the field, that write hits a null reference, so the speed is never applied. The fix is to swap the two statements so the lookup comes first. A later block, and the branch later where insideCarAre == 1, calls SetActive on myCar_2 and myCar_3 without a check. A group built with only one car leaves those slots null and throws. I guard each of those two calls with a null check and keep myCar_1 unguarded, since every group needs at least one car. I don't give a group a full set of cars or rework the slots into an array, because that would affect scenes that already work.

In the other branches for two or three cars, the cars they use are presumably set, so I leave them alone. The test should build a one-car group whose hoMove is found only in Awake. It should check that myHomove is that component and its speed equals maxSpeed, then run a frame and confirm myCar_1 is active.